When migrating product-library information to a workspace that lacks the AIS AOI feature class or the AIS extraction-query table, the method should return "Invalid Destination Workspace." so the caller learns that the destination is wrong. Today it fails some other way and that message is never returned. The product-library tests should also cover the spatial reference: a chart whose instance points at a spatial reference record should report that reference, and migration should write it to the AOI's SpatialRef field. Both behaviours need tests.

In MigrateProductLibraryInfo, the destination's AOI feature class and extraction table are fetched through wDestination.GetFeatureClass and GetTable. The next step resolves field indices on them. The comment there says GetFieldIndices throws if any listed field is missing, and the method then ends in the catch block. The null check on aoiFeatureClass and extractionTable only comes later, after the product-library tables are checked. So when the destination has no AIS classes, the index lookup runs first on a null class or table and throws. That probably lands in the catch and returns whatever that block produces, so the "Invalid Destination Workspace." branch can never be reached. The cause is ordering, not a missing check.

The fix is to move the existing destination check up to just after the two lookups and before any field-index work. I don't want to add a second check or special-case the null inside the index helper. The check already exists with the right message, and it only needs to run first. The product-library table check and its "Invalid Product Library Workspace" message stay as they are. The one side effect is the order of the messages: a run where both workspaces are wrong now reports the destination first. That seems acceptable, because the destination is what the caller just named.

Edge cases: a destination that has only one of the two classes also matches the check, because the condition is an "or". A destination that has both classes but is missing fields still ends in the catch through GetFieldIndices, as the comment describes. I'm leaving that path as it is.

The tests need more than the new message. The library fixture has no spatial reference today, so nothing checks that a chart's spatial reference is read or that migration writes it. I'll give the instance row a SPATIALREFERENCEID pointing at a PL_SpatialReference record. That record's SPATIALREFERENCE blob holds a projected coordinate system for WKID 32632, saved through an ObjectStreamClass into a MemoryBlobStreamClass. I'll use a small helper for this, because that is how the library stores objects in blobs and the reader expects that form. The fixture summary and the class summary should then mention UTM zone 32N, the spatial reference, and the invalid-destination rule.

The chart test should then check that c_str_PropertySpatialReference gives an ISpatialReference named "WGS_1984_UTM_Zone_32N". The migration test should check that the AOI row's SpatialRef field reads exactly {"wkid":32632,"latestWkid":32632}. That exact string pins both the format and the content. If the current writer produces a different form, the test will show it and the writer will need a look.

Finally, a new fact: build the library in a fresh directory and a second file geodatabase that holds only an unrelated AIS_Other table. Migrating into it must return exactly "Invalid Destination Workspace.". The unrelated table keeps the workspace valid and non-empty, so the test exercises the missing AIS classes and not a failure to open the workspace. It also proves the message comes from the early check rather than the catch.